Searching the ChemFinder document by primary key fails or returns the wrong rows. Text keys go out unquoted, and numeric keys get wrapped in quotes. The search filter needs to quote and escape text keys and leave numeric keys bare, so lookups by key work.

Right now CFSearchCriteria is built from _SelectedCFPrimaryKey and searchCriteria, with three branches on quoteMark. When quoteMark is true, it emits no quotes and passes the value through raw. When it is false, it wraps the value in single quotes and doubles any embedded apostrophes. The comment above says a nonzero field type means text, and text keys get quoted and escaped, as in Name='O''Neil'. So quoteMark probably marks the text case, and the three conditionals are simply inverted. Text values produce a bare, unescaped filter that cfDoc.Search chokes on, and numeric keys get pointless quotes.

The smallest fix is to swap the true and false arms in all three conditionals. The opening and closing quotes and the Replace then apply only when quoteMark is true. Numeric values go through untouched. I should still check where quoteMark is assigned, to confirm it really is true for nonzero field types. A test should cover a text key with an apostrophe, which should give Key='O''Neil', and a numeric key, which should give Key=42.